Several parts of the main window are unfinished. Typing in the task-name search box does nothing, so finding one task in a long list means scrolling. After switching to another device, its status filter can still show whatever entry was picked earlier, rather than starting on All. The RSS feed grid shows the saved searches mixed in with the feeds. When a refresh reorders a device's tasks, the device's task list cannot reach the grid's selection. The search box should narrow the grid by name, ignoring case. The other three should be fixed to match.

Today On_TXTBOX_SearchName_TextChanged has an empty body, so the box does nothing. I want to set a filter on DG_Torrents.Items that keeps an item only if its Name contains the typed text, using StringComparison.OrdinalIgnoreCase. IndexOf of an empty string returns 0, so clearing the box shows every task again without a special case. Each keystroke replaces the filter, and the lambda captures the current text. It casts each item to TorrenInfoVM. A different item type, or a null Name, would throw, so I should confirm the grid only ever holds TorrenInfoVM with a name set. Filtering the grid's own view is simpler than rebuilding each device's collection.

In On_NasList_SelectionChanged I set the shown device's TorrentList.CurSelStatus to StatusCollection.ElementAt(0), which should be All, the first entry LS_TorState lists. I put this before the early-return guard so the reset also happens during construction. It assumes StatusCollection is never empty, and that still needs a check. The RSS grid reads TRItems, which also holds the searches. A filter handler that accepts only RSSFeedDataVM fixes the mix, but the markup has to hook On_RssFeeds_Filter to a CollectionViewSource, and I still need to do that.

The device's task list probably reads and clears the grid's selection when a refresh reorders its tasks. So each NasVM's TorrentList needs CurSelTorrentInfoList set to DG_Torrents.SelectedItems, and that property has to exist on the task-list class. The assignment has to happen in both places a device joins NasList: at startup, and where a new device is added and selected. Elsewhere, the URL launch now sets UseShellExecute so Process.Start can open the link. Tests should check that the search matches regardless of case and that an empty box shows every task. They should check that switching devices lands the status list on All, that the RSS grid shows only feeds, and that a newly added device also gets the selection reference.